The moving-average plot drops points near the end of the log that it should show. A window that starts close to the last rows gives up early, even when enough valid rows remain after it. The averaged trace should reach as far into the data as the rows really allow.

For each starting row j, the averaging loop walks forward with kk and counts usable points in k until it has NumberToAverage of them. Today the loop also requires j + kk + NumberToAverage <= Logfile.num_rows. That reserves NumberToAverage - 1 extra rows beyond the one being checked, which is far stricter than needed. Near the end of the file, the search stops before reaching rows that are really there. A window that could have filled from the remaining rows is treated as running out and is never plotted, so the trace ends short.

The only real limit is that j + kk must point at an existing row before IsPointOk is called. So I'll bound the loop with j + kk < Logfile.num_rows and update the comment to match. A window that truly runs out before collecting enough points should still go unplotted; I still need to confirm that the check after the loop handles this.

A test should use a log with no rejected points and confirm that the last averaged point starts exactly NumberToAverage rows from the end. A second case should include skipped points, so windows that can't fill still produce nothing.